The world-map scene setup loads the five rank sprites (S, A, B, C, D) twice. The stage-select dialog builds its own set of them, and each stage symbol calls the helper again for every rank, so each symbol repeats five separate lookups. Each symbol also spells out its five rank-icon assignments by hand, so a change to the `ranks` list has to be mirrored in several places. I want the rank sprites loaded once and the per-rank wiring to follow `ranks` directly, so the list stays the single source of truth.

Right now `RankSprite(i)` builds a name from `"rank_"` plus the lowercased entry of `ranks` and calls `Make.Sprite`. In `World()` the dialog fills a five-element `rankSprites` array with it in a loop bounded by a literal 5. Later, each stage symbol chains `.Set("rankIconS", RankSprite(0))` through `.Set("rankIconD", RankSprite(4))` on its `StageSymbol`. So the sprite lookups run again for every symbol, and both the count and the field suffixes are written out by hand instead of coming from `ranks`.

I'll build `rankSprites` once with `System.Array.ConvertAll` over `ranks`, which removes the literal 5. Then I'll drop `RankSprite`, since nothing else in the file would use it. In the symbol loop I'll keep the `stageSelectDialog` and `number` sets as a chain and assign the icons by looping over `ranks.Length`, setting `"rankIcon" + ranks[i]` to `rankSprites[i]`. The field names come out exactly as before because `ranks` holds uppercase letters. Reusing the same `Sprite` instances is fine, since sprites are shared assets; this probably matches what repeated `Make.Sprite` calls return anyway, but that needs a look.

The symbol loop has to run after `rankSprites` exists. I'll check that the dialog block comes before the loop in `World()` and that the variable is still in scope there. The thing a test should pin down is that every `StageSymbol` ends up with `rankIconS` through `rankIconD` set to the matching `rank_s` through `rank_d` sprites, and that the dialog's rank sprites are unchanged.